The grid that toggles checkbox columns misbehaves in three cases. Pressing Space while a cell is being edited flips checkboxes instead of typing a space. Selected rows whose checkbox cell is empty make the toggle crash. A left-click released on a checkbox column header is handled as if it hit a cell. All three should behave sensibly.

Today ProcessCmdKey grabs Space whenever any row is selected and toggles the first checkbox column. That happens even while a text cell's editing control is active, so the user cannot type a space into the cell. I'll also require EditingControl to be null, which leaves the key to the editor while editing is in progress. The toggle itself casts the cell value straight to bool. A new row, or a value that was never set, holds null or DBNull, and the cast throws. I'll instead treat anything that is not a bool true as unchecked, so such a cell becomes true. The existing comment states the old assumption and has to be rewritten to match.

OnCellMouseUp only checks the column index and the button. A header click gives a RowIndex below zero, so it can fall into the custom checkbox logic, which probably indexes Rows with that value. Adding e.RowIndex < 0 to the early return hands header clicks to the base handler. Tests should cover Space while editing a cell, toggling a row whose cell is null, and a header mouse-up that does not throw.